The LightingBody wrapper in DraraRel.Environment gives managed code no way to call the native game's method that shows a body's contents. Mod and tool code that works with lighting bodies has to reach into the IL2CPP runtime by hand to make their contents visible. Please expose this as an ordinary public instance method on LightingBody, named ShowContents so callers can find it. It should take no arguments, return nothing, and surface any native exception the same way the other wrapped methods do.

LightingBody already wraps its native methods the same way every time. There is a private static readonly IntPtr per method. The static constructor fills it through IL2CPP.GetIl2CppMethodByToken against the class pointer. Each wrapper calls IL2CPP.il2cpp_runtime_invoke on IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. ShowContents has no such field and no wrapper, so managed callers cannot reach it.

I add a field, NativeMethodInfoPtr_ShowContents_Public_Void_0, following the existing naming. I add a public unsafe void ShowContents() that mirrors the existing void wrappers. Since it takes no parameters, it passes null as the argument array. The lookup is the one real choice. The neighbours use metadata tokens, and I have no token I can vouch for, so I resolve it with IL2CPP.GetIl2CppMethod by name: "ShowContents", returning "System.Void", non-generic. That matches how the Get<T> accessor on GameAssetSetHandle is being resolved at the same time. The doc comment says it is looked up by name so nobody later mistakes it for a token-bound entry. The lookup goes at the end of the static constructor, after the constructor token line.

The edge case is a name lookup that finds nothing if the native class has no such method. The field would then hold a zero pointer and the invoke would fail at call time rather than at type load. Whether GetIl2CppMethod throws or returns zero on a miss still needs a look. A test should confirm that the pointer resolves to non-zero once the class is initialised. It should also confirm that calling ShowContents on a live LightingBody completes and passes any native exception through as a managed one. Nothing else in this file needs to change.